Inserting an SSIS application with no server chosen, or a task with no package, failure action, recovery action or execution order, crashes the page. Such a save should instead redisplay the form, keep what was typed, and show a red message per missing field.

Right now the insert handler for applications runs Convert.ToInt32 on ddlServer.SelectedValue. The blank leading item gives an empty string, so the save throws instead of explaining anything. The task page has the same problem with the blank package item and with an empty execution order box, where .Value.Value throws. Editing has a related crash: assigning SelectedValue for a disabled server, a disabled package or a retired predecessor that is not in the list probably throws too. I'd rather stop bad input before the handler runs, with required-field validators whose red text names the missing choice, than parse defensively and quietly save junk. For edits, I select by FindByValue and IndexOf, so a missing item leaves the blank entry selected and the validator then asks for a real choice.

The markup needs validators on ddlServer and on the task fields, and the comments that describe the old failures must change. Tests should post a blank insert and expect a 200 response. The application test checks that "Blank" plus the suffix stays in the name box and that "Choose a server" shows in red. The task test checks the four messages for package, failure action, recovery action and execution order.